The settings control's account-plan handling uses outdated references. The import dialog and the backup path still go through Konfig.Extensions. The action that adds expense accounts to KontenplanAusgaben still filters on the old BuchungsTyp values Betriebsausgabe and ZahlungsausgangEc. It should now pick up accounts from expense bookings typed Ausgabe or AusgabeNeu, so the expense account plan reflects the bookings that are actually recorded.

Right now the code builds the import dialog's initial directory and the backup path with Konfig.Extensions.GetImportBeispielPath and Konfig.Extensions.GetBackupPath. The expense-account collector reads AppData.BuchungList and keeps the bookings whose Typ equals BuchungsTyp.Betriebsausgabe or BuchungsTyp.ZahlungsausgangEc. From those it takes Konto, removes duplicates, sorts, and appends the result to KontenplanAusgaben. Booking typing elsewhere now uses BuchungTyp, and expenses are Ausgabe and AusgabeNeu. The old filter names the wrong categories, so it would miss the intended bookings or not compile. I switch the filter to BuchungTyp.Ausgabe and BuchungTyp.AusgabeNeu and keep the int cast, because Typ is compared as an int. I also point both path calls at SelteFen.Extensions, where the helpers probably live now.

I keep the distinct-and-sort pipeline and the try/catch exactly as they are. Only the set of matching types changes, and the doc comment has to say "expense bookings typed Ausgabe or AusgabeNeu". I still need to check that SelteFen.Extensions exposes both helpers with the same string parameter and that no other caller relies on the old enum. A test should seed bookings of several types, including duplicate and unsorted accounts. It should then check that only the Ausgabe and AusgabeNeu accounts are appended, once each and in order.